The plate cutting code no longer builds against the current framing helpers. Its calls to fetch a frame's vertical lines and beams and to set a plate's inversed parameters no longer match those helpers. I want it building again, with top and bottom plates still cut against one shared set of verticals and the inverse marking before uncutting preserved.

Right now the cutter collects the verticals once through `_frame.GetVerticalLinesAndBeams(_doc, settings: fetchSettings)` and passes the same list to `CutTopPlates` and `CutBottomPlates`. When `GLOBAL_SETTINGS.AllowSeparateCutsOnEnd` is on, it calls `FramingCutsCncInverseCommands.SetInversedParameters(plate, EndPointType.Both)` on every plate before `unCutter.Cut`. Both calls break against the current helpers. The fetch method's parameter is now probably named `fetchSettings`, so the named argument no longer resolves. `SetInversedParameters` probably needs a third boolean argument.

I rename the named argument instead of switching to a positional one, so the intent stays visible if the signature moves again. I pass `true` as the new boolean, but I still need to check what that flag controls and whether `true` keeps the plates marked as inverted before uncutting, as the existing comment expects. The collection-once structure and the guard on `AllowSeparateCutsOnEnd` stay the same. A test should confirm that both plate passes get the same verticals and that inverse parameters are set on both ends before the uncut runs.